Two problems with Xerath. The homing projectile turns away from the point it is heading to instead of toward it. Marking a new teleport spot while a mark is already active leaves the old marker in the world, and the new mark does not get its full 3 seconds. Each new mark should replace the earlier one and start its time fresh.

The projectile's per-frame turn passes `transform.position - positions[index]` to `Vector3.RotateTowards`. That is the direction from the target back to the projectile, so the facing swings away from where the projectile is going while `Lerp` still moves it toward the point. The fix is to reverse the operands so it turns toward `positions[index]`. I am leaving the `Lerp` movement, and its use of `speed` as a fraction, unchanged.

In the teleport-mark setter, each call spawns a new `tpLocationEffect` and overwrites the reference. Any earlier marker is never destroyed, and `stopwatch` keeps counting from the first mark. Only keeping the latest reference is not enough, so I reset `stopwatch` to zero, destroy the existing effect when one is present, then spawn the new one. Tests should check that marking twice leaves exactly one marker, that the second mark lasts its full time, and that the projectile ends up facing its target. Separately, the secondary cast needs `firePosition` sent to other clients so their blast lands at the aimed spot. That work is in other files.